The attendance module no longer builds against the current data-access and shared libraries. In the remark maintenance screen, the calls that save a remark's code, name and device work-code id pass their message argument in a way the updated `Remark_UpdateSingleRecord` signature does not accept. These calls need to compile again and keep their behaviour: saving and audit-logging edits, and recording the device id after upload.

Right now the three `clsSQL.Remark_UpdateSingleRecord` calls pass the message as an `out` argument: two when an edited row's ECode and CName are saved separately, and one after upload that writes `deviceworkcodeid` back to the local remark row. The method now takes that parameter by `ref`, so these calls fail to compile. The same library update hits nearby code in other files: a renamed named argument on `TransactionLog_Device`, `clsLanguage` moving under `AppLib.lib`, and ambiguous `Encoding`, `Language` and `UserControl` names. I'm fixing only the call sites and leaving the library alone, since the other callers probably already match it.

`ref` requires the variable to be definitely assigned before the call. `s` is already set to `string.Empty`, but I still need to check that `mesg` is initialised wherever it is declared. There is also a behaviour change: with `ref`, the name update receives whatever message the code update left in `mesg`. If the method leaves it unchanged on success, the CName audit entry would log the ECode message. I'll check how the method writes it. A test should confirm that editing one row still produces two audit entries carrying the right messages, and that an upload still stores the returned work-code id.